The sampler step control no longer compiles against the current toolkit libraries. Several enum members it uses have been renamed. These include the dialog icon and button values passed to `Test.ShowMessageBox`, the reply type set on `LCReplyData`, and the display level given when the "Log" result table is created. `ProgressBar` also appears to resolve ambiguously now. The control should build again and behave exactly as before: the same warnings and errors for an invalid location, volume, door or tray, the same log table, and the same artificial reply for unimplemented steps.

This control drives single injector steps. It talks to the toolkit in a few fixed ways. It pops up message boxes with `UIMessageDialog.Icons.Warning` or `Icons.Error` together with `Buttons.OK`. It writes its "Log" report table through `AddOrGetResultTable` with `DISPLAYLEVEL.Normal`. In `ShowNotYetImplementedMessageBox` it builds an `LCReplyData` and marks it `ReplyType.Executed`. Against the updated libraries none of these member names resolve. The neighbouring sampler files hit the same wall with `Icons.Question`, `ReplyType.Normal` and `ReplyType.Error`, so this is one renaming sweep across the whole project, not a local bug.

The fix is a straight mapping onto the new names:
- `Icons.Warning` becomes `WarningIcon`, and `Icons.Error` becomes `ErrorIcon`.
- `Buttons.OK` becomes `Buttons.Ok`.
- `DISPLAYLEVEL.Normal` becomes `DISPLAYLEVEL.Standard`.
- The artificial reply becomes `ReplyType.ReplyAccepted`.

I could instead add local aliases or wrapper constants under the old names so that call sites stay untouched. That would leave this project speaking a dialect nobody else uses, and it would hide the next rename. Editing the call sites keeps the code aligned with the library, and the other sampler files are being moved the same way.

The reply type needs a moment's thought. `Executed` and the old `Normal` both end up as `ReplyAccepted`, while `Error` becomes `ReplyError`. Callers of `ShowNotYetImplementedMessageBox` presumably treat its result as a successful step. Mapping it to the accepted type keeps that, but I want to check that no caller distinguishes "executed" from "normal". If one does, that distinction no longer exists, and the check would need rethinking rather than renaming.

The `ProgressBar` issue is different in kind. This file uses `System.Windows.Forms` and also pulls in other UI control namespaces. One of them probably now exposes its own `ProgressBar`, so the bare name is ambiguous. A file-scoped `using ProgressBar = System.Windows.Forms.ProgressBar` inside the namespace pins the WinForms type without fully qualifying every use. That keeps the designer-style field declarations readable.

Some things must stay the same. Both `AddOrGetResultTable` calls for "Log" must use the identical display level. Otherwise the second lookup could disagree with the table the first one created, and the code that writes into the last row's third cell relies on that table. The messages themselves are unchanged:
- `MessageInvalidLocation` is still shown before returning from the move and position handlers.
- `MessageInvalidVolume` still quotes 5.00.
- `MessageCloseDoorBeforeInit` still fires from the door poll.
- `MessageNoTray` and `MessageWrongTray` still make the tray check return false.

Only the enum spelling moves. Beyond this file, the other sampler sources need the same treatment: dropped `LC.Common` usings, `Icons.Question` becoming `NoticeIcon`, and a trace level rename. Any file not yet converted will surface as a compile error, which is a convenient checklist.

For testing, compiling is most of the proof. Behaviourally, a test should show a few things:
- An invalid location or an out-of-range volume produces an error-icon dialog with an Ok button and moves focus back to the relevant text box.
- The "Log" table is created once and its status cell is updated in place on the second call.
- `ShowNotYetImplementedMessageBox` returns a reply whose type is `ReplyAccepted`.
- Referencing `ProgressBar` in this file resolves to the WinForms control.